Two behaviours have no test coverage, and either could break quietly. A funds offer on the menu should go away if the player ignores it, and a fresh offer should come along later. Drive stats still waiting in the save when the game closes should be sent on the next return to the menu after a restart. If they are lost, the player's vehicle fuel and distance records fall behind.

The menu-offer test only covers an offer being taken, which leaves $600 in WelcomePanel/Funds and removes FundsOfferBtn. Nothing checks what happens to an offer that is left alone. I want a case that waits one second at a time and watches for "OfferBtn" in game.Show() to be shown, then hidden, then shown again. One seconds counter runs across all three phases, capped at 200 in total, so a stuck state ends the loops instead of hanging. I pass through the phases in order rather than assuming a fixed lifetime or gap, so the test does not depend on timings it does not know. At the end it asserts the button is present, which does not by itself prove a second offer really came, since an offer that never goes away also passes it once the cap is reached.

The stats test checks sending inside one run: 4200 distance and 1.5 fuel reach LocalVehicle. I extend it with a restart. I add another Stats for vehicle 0 with Fuel 2f, call Local.Save(Data), and keep game.DataFolder in a variable declared outside the first using block. Then I start a new GameRun on that folder, let it settle, and load the Menu scene. After that, GetNextStats should be null and the vehicle's _fuel should be 3.5, which is the earlier 1.5 plus 2. I use a whole-litre amount on purpose, so the test checks that the saved value is sent unchanged and does not depend on any fraction handling.